The IPv6 loopback connect test writes out its own connect-and-wait sequence instead of reusing the shared helper the other socket tests use. The helper only knows the IPv4 loopback address. It should also cover a test that connects to "::1", so the test reads like its neighbours.

The `Connected(int port)` helper in `SocketTests` builds a `Sockets`, records `SOCKET_CONNECT_SUCCESS`, and calls `connect("127.0.0.1", port, false)`. It waits up to 5 in `Engine.RunUntil` and asserts that the wait succeeded. The IPv6 test cannot use it because the host is fixed. So that test repeats the same steps against "::1", recording both success and error events and asserting that the first one is success. I'll add an optional `host` parameter that defaults to "127.0.0.1". Existing callers stay unchanged, and the IPv6 test shrinks to one call.

There is one behaviour change. The helper records only the success event, so a connect error now shows up as a failed `RunUntil` assertion after the timeout. The old test failed on an explicit event-type mismatch instead. Either way the test still fails if IPv6 loopback connect does not succeed. The listener setup, `close()` and `Stop()` stay as they are.